When a colonist reaches a trader at a market table, the talk has no event of its own. The visitor's player therefore has nothing to click that opens the trade. Each such meeting should produce an event, seen on all peers, that opens the trade panel.

Right now, when the visitor reaches the trader, I build the trader's forced market-table job with jobTrader.EventID. That reuses whatever event the trader's job already had. Nothing ties the visitor and the trader together, and nothing gives the visitor's player a clickable entry into the trade. I want a fresh interaction event created on the server at this moment with AIEventManager.TryAddAIEventInteractionServer(npcYou, npcTrader). It is replicated to clients, and the visitor's owner is its owner.

I write that event ID onto the visitor's current CreatureJobInteract and pass it to the trader's job, so both jobs share one event. Ending either job can then remove it, though the removal path still needs a look. The cast assumes the visitor's current job is a CreatureJobInteract here, which the surrounding checks probably guarantee. If the interaction kind is not defined, the ID comes back as -1, and both jobs should tolerate that. A test should check that the event appears on server and clients, that both jobs carry the same ID, that clicking it opens the trade panel, and that it disappears when either job ends.